Exporting geo-referenced coordinates for a section point fails today: the method that should place a section point in the world throws "not implemented". Users exporting track or rail coordinates need the point's world position (N, E, H) at the section's GPS time. They also need the heading, longitudinal and cross slope at that moment. When control points are supplied, the result should be corrected to match the surveyed control.

ApplyTargetCoordTransform currently throws NotImplementedException. The trajectory class now has a time-interpolated pose (PoseAt) and a closest-position lookup (ClosestPose), so I can build this on them. I take the pose at the section's GPSTime and report its Heading, Pitch and Roll as azimuth, longitudinal slope and cross slope. The section point goes to the world through initialTransform.ToWorld with that pose. I pass true for the handedness flag here, assuming the left-hand system like the scanner's default.

For control points I keep it simple. I pick the control point nearest the computed point in plan, using X=N and Y=E. I find where the trajectory passes closest to that control point. Then I shift the point by the control coordinates minus that trajectory position, in all three axes. A null or empty list returns the uncorrected point.

A test should export rails with a control point placed at a known trajectory position offset by 0.01 m in height. It should assert the heights come out shifted accordingly.